The stat display in the train-stone info screen passes physical attack, magic attack, physical defence, magic defence and life to SetProp with an explicit float cast on each value, in both the max-upgrade branch and the non-upgrade fallback branch. The same kind of cast clutters attribute accumulation and the mine countdown text elsewhere. These casts add noise and hide what types are really in play. The code should read plainly, with the casts dropped, while every displayed number stays exactly as it is today.

Right now each SetProp call for slots 1 to 5 wraps this.m_ucd.physical_atk, magic_atk, physical_def, magic_def and life in a (float) cast before passing it as the third argument, with -1f as the fourth. The same five calls appear twice: once when m_bMaxUpgrade is set, and once in the inner else of the other branch. The cast is redundant. If these fields are already float, it does nothing. If they are integers, C# converts them to float implicitly when the parameter is float. So removing it should change nothing at runtime and only make the calls easier to read.

The one thing I have to rule out is overload resolution. If SetProp has an overload that takes an integer third parameter, dropping the cast would quietly send the call to that overload and could change how values are formatted. The same risk applies to countdownTimer.ToString with speedup_double in the mine code. I still need to check those signatures before I count this as purely cosmetic. In the attribute accumulator, the += on fields like physical_atk, crit and spell_pen depends on propertyValue converting implicitly to the field type. That needs a quick look too, so that no narrowing conversion becomes a compile error.

Because the cleanup spans several files, I'm applying it consistently rather than patching only this screen. A useful test checks that the five labelled props show the same values as before in both the max-upgrade and normal paths, including large life values and zero. It also checks that attribute sums and the mine status text are unchanged.